The payment and full report writers each pick a different log kind when they call the logger: this V3.3 payment row report uses `TipoLog.Info`, while sibling reports use `SQLServer`, `LOCAL`, `BDD` or `CONSOLE`. The same kind of message (start, progress, finish, save, error) therefore ends up in different places depending on which report produced it. That makes it hard to follow a report run or find its errors. Every report should log through the same, consistently named info-level kind, plus a console kind where console output is wanted.

In this V3.3 payment row report, every `LoggerService.LogInfo` and `LoggerService.LogError` call passes `TipoLog.Info`. That covers the start message in `create`, its catch block, the "Se iniciará la escritura" line before the body is sorted and written, the closing "Se termino de generar" line, and both the success and failure paths of save. The comment above the try block in `create` also names `TipoLog.Info` as the level the error is logged with. The neighbouring reports use `SQLServer`, `LOCAL` or `BDD` for the same purpose, and `CONSOLE` for duplicated console output. The log kinds are named after storage backends in some places and after levels in others. That inconsistency is the real problem.

I am moving the logger's kinds to a single naming scheme: `LOG_INFO` for the normal log, and `LOG_CONSOLE` where a report also echoes to the console. The old members, `Info` among them, are probably going away. If so, every call site has to switch in the same change, or the project won't compile. I could keep `Info` as an alias next to the new name, but that would leave two spellings for one thing, which is exactly the drift I'm trying to remove. In this file the change is purely a rename. Each call keeps its message text and its position. `create` still catches and logs without rethrowing. The success message in save is still logged only after `_workbookManager.save(path)` returns.

The `LogError` calls here pass the info kind both before and after. I'm only renaming the member; their routing is not part of this change. I also need to update the comment in `create` so it names `TipoLog.LOG_INFO`. A stale reference there would mislead the next reader.

Beyond this file, the other payment and full report writers need the same swap. Where a report logs twice, once to the database kind and once to the console kind, the pair becomes `LOG_INFO` and `LOG_CONSOLE`, so the split is kept. Every remaining `TipoLog` usage across the project still needs a search, so nothing refers to a removed member. For tests, the main guard is that the solution builds. Beyond that, a test using a capturing logger should check two things. First, `create`, the body writer and save on this report emit their messages with `LOG_INFO`. Second, a forced failure in save is logged through `LogError` with that same kind.